When a query returns no rows and the result is being sorted, the query result writer fails with an exception instead of writing an empty result. An empty but sorted result should produce an empty table with the same columns. This keeps empty queries from crashing output.

Right now the writer sorts by calling Select(null, sortCol) on dtbResultData and passes the resulting DataRow array to CopyToDataTable. The comment already notes that CopyToDataTable throws when there are no rows. It can't infer a schema from an empty array, so any empty result that reaches this sort path blows up. After the copy, the table name is reset to "ResultData" because the copy loses it.

My fix is to check dataRows.Length first. When there are rows, I keep CopyToDataTable. When there are none, I use dtbResultData.Clone(), which gives the same columns with no data. I prefer Clone over catching the exception, and over skipping the sort block entirely, because it keeps one flow. The name reassignment still runs after either branch, so the result stays "ResultData" either way. Clone probably keeps the name anyway. I'll update the comment to match.

A test should sort an empty result and assert four things: no exception, zero rows, the original columns kept, and the table name "ResultData". Sorting of non-empty results should be unchanged.